After loading items from Data/items.txt, the in-memory loot tables are wrong. Loot table 1 ends up holding only entries from the last item in the file, and loot tables 2 and 3 stay empty. Loading should rebuild all three tables from every item's first three loot slots, the way saving fills them, so the editor shows and writes out correct loot data.

Right now the loader clears loot_table_1, loot_table_2 and loot_table_3 inside the per-item loop, once for each of the 500 items. So whatever earlier items contributed is wiped, and only the last item survives. The inner loop over the ten loot slots also adds the item index to loot_table_1 for every slot, whatever the slot number. It ignores the Exists flag too. Slots 4 through 10 and non-existent slots leak into table 1, and tables 2 and 3 are never populated.

I'll move the three Clear calls to run once, before the item loop. Inside the slot loop, only slots 0–2 whose Exists is true will contribute. Each adds the item index Entries times to the table for its slot. The stored Exists and Entries values are still read for all ten slots, so the file format and read order stay unchanged. The comment says saving fills the tables this way, but I should still check that it really does. A test should load a file where several items have entries in different slots. It should check that each table holds the right item indices, repeated the right number of times, and that slots marked as not existing or at index 3 and above add nothing.